When a Skia paint is hovered or inspected in the tooltip, the preview should show what the paint actually looks like. The wanted preview is a rounded rectangle with a star drawn inside it. A stroke paint should then show an outline that runs along the widget's edges, plus star lines through the middle. The aim is that users can judge the colour, style and stroke width at a glance, and tell stroke paints from fill paints.

I want the paint tooltip widget (SkiaPaintWidget_R under HDE.TooltipWidgets) to render its preview as a rounded rectangle that fills the laid-out bounds, with a star inside it, both drawn with the inspected paint. The current drawing code of that widget still needs a look before I change it. What the test needs is for the rectangle's outline to reach the top edge of the view, and for the star's lines to cross the central region. A stroke paint exercises both parts. A plain filled rectangle would cover the middle and say nothing about the stroke outline. A star alone would leave the edges empty.

I pin this down in a rendering test. It builds a red stroke SkiaPaint_R with stroke width 0.02 and miter 0.14. It creates the widget from a sub-context and runs Measure, then Layout into a 1 × 0.4 rectangle, then Update. The resulting layer is rendered through CallerInfo.InRenderer into a black 100 × 40 surface. I then read the pixels back into a bitmap. The test asserts two things. Some pixel in row 0 has red above 100, which means the outline touches the top edge. Some pixel in columns 20 to 79 and rows 10 to 29 has red above 200, which means the star lines are drawn solidly in the middle. I use the lower threshold on the edge because anti-aliasing at the boundary can dim the colour. The test uses a stroke paint, so fill-style paints are not covered by this case.